The entries test class contains a test that really exercises the import window's couple-key view (frmImport, cmdPaarschluessel_Click) rather than entries. It also writes a shared gartafen_paare.csv into the data folder, which other tests may read too. Entries tests should cover only entries and leave no shared files behind. The import behaviour should be tested in one place.

PaarschluesselZeigtPaareOhneVerbandsnummer does several things. It inserts an abbreviation 31304 ('BL', Wien) and creates couple 9 with the name "Ntschluessel". It sets gartafennr to 0 for persons 31318 and 31319 and points the participants' bundesland at 31304. It then writes gartafen_paare.csv into DatenOrdner and opens frmImport. After triggering cmdPaarschluessel_Click, it asserts that the source grid starts with "Ntschluessel, Eva" and that the target grid holds "31357". Only the setup of couples and persons has anything to do with entries. The behaviour under test belongs to the import form. The file it writes into the shared data folder is not cleaned up afterwards, so it probably leaks into any test that reads that CSV. Other test classes are moving their data into the 31xxx ranges at the same time, and this is a good moment to keep each class limited to its own subject.

I am taking the test out of NennungenTests rather than patching it to delete the CSV afterwards. A cleanup step would still leave an import test in the wrong class. Before I delete it, I need to check whether an import test already covers couples with no federation number. That means a couple whose gartafennr is 0 should still appear in the key view and be matched to the number from the file. If no test covers that, an equivalent belongs with the import tests, using that class's own number range and cleaning up its file. The surrounding helpers, PaarAnlegen and CheckInOeffnen, stay as they are.